In the import conflict dialog, the user should pick exactly one of the conflicting studies by ticking it. Today, ticking an item does not reliably leave only that item ticked, because the check handling sets off itself again. Ticking one candidate after another should leave just the last one ticked and returned as the choice.

StudiesListViewItemChecked runs on every ItemChecked event. If HasCheckedItems reports anything ticked, it calls UncheckAll, and then it forces e.Item.Checked to true. The comment already admits that both UncheckAll and that assignment raise ItemChecked again for each item they touch. So each nested call runs the same unchecking and re-ticking, and it does so for items the user never clicked. The result is probably deep recursion or the wrong item left ticked. I will add a field, m_checking. It is set while the handler works, and the handler returns at once when the event arrives while the flag is set. The reset goes in a finally block, so an exception cannot leave the dialog deaf to the user. I could instead detach and reattach the handler around the changes, but a flag keeps the fix inside this one method.

The behaviour where clearing an item forces it back on stays as it is. Once anything is ticked, something stays ticked. The test should show the form with two candidates in one StudyGroup, tick item 1 and then item 0, and assert two things: GetCheckedItem returns the first candidate, and exactly one list item is checked.